Three problems in the remote connection code need fixing. A handler that subscribes to connection status events is always told "Disconnected" first, even when the link is up, so late subscribers show the wrong state until the next change. Calling Close, Retry or IsConnected while the link is reporting a status change can hang the application. And a hostport such as "scheme://host:port" is not reduced to its scheme when choosing the transport, so the wrong transport can be picked. New subscribers should see the current status, these calls should not hang, and transport selection should use only the scheme.

curStatus starts as Disconnected, and its own comment says nothing ever assigns it afterwards, so every new ConnectionStatusEvent handler is first told Disconnected. notifyMonitors already runs under lock(typeof(RemoteConnection)) while it picks the handler lists for newStatus. I will record newStatus into curStatus there, inside the same lock. That keeps the value consistent with the handler snapshot without adding another lock. The subscribe path probably reads curStatus under that same lock, but I should check.

The hangs come from lock ordering. Retry and Close call CommClientMonitor.CloseLink and Close while holding sLock. Those calls probably drive status callbacks back into this class, which take statusLock and possibly sLock on another thread. IsConnected takes sLock and then statusLock, while notifyMonitors' callers already hold statusLock. If any path takes statusLock and then sLock, that inverts the order. My plan is to use sLock only to snapshot the reference: singleton.ccm in Retry and Close, and singleton itself in IsConnected. Then I release it and do the real work outside. Close still clears ccm, hostport and singleton under the lock, so a concurrent Establish builds a fresh instance while the old monitor shuts down. I chose this over adding finer-grained locks because it removes the nesting instead of trying to keep an order across files. One edge case: Retry can now close a monitor that Close has just detached. That is harmless, but CloseLink on an already-closing monitor needs a look.

The protocol regex replaced only the "scheme://" prefix with the scheme and kept the rest, so "tcp://host:1" became "tcphost:1". Anchoring with ".*$" and RegexOptions.Singleline makes the replacement collapse the whole string to the captured scheme, even if it contains newlines. A hostport with no "://" still passes through unchanged, as before. Whatever compares protocol afterwards should be rechecked against that.

Tests should pin down several things. A handler added after a Connected notification receives Connected first. For "pipe://name" and "tcp://h:p", protocol is the bare scheme, and a plain hostport is unchanged. Close and IsConnected called from a status handler on another thread complete rather than block. Close followed by Establish still yields a new instance.